The helper that returns the player's equipped backpack has a misspelled name, with a doubled "i" in "Kusaniilmis", where the Turkish participle is "Kusanilmis". That makes it harder to search for and out of step with the naming elsewhere in the mod. It should be spelled correctly everywhere it is referenced, and the mod's behaviour should not change.

The static helper KusaniilmisCantayiBul takes a Player, returns null if the player or inventory is null, and otherwise walks GetAllItems to return the first equipped backpack. It is called from EnvanterBoyutunuGuncelle to size the extra inventory rows, and from two Player patches that work out the bag level with CantaSeviyesiBul. The only problem is the typo in the name. Nothing is wrong in the logic, so I rename the method to KusanilmisCantayiBul and update each call site in this file in the same edit so the build doesn't break.

I rename it outright rather than keeping the old name as a forwarding wrapper. The method is public, but a wrapper would keep the misspelling alive, and no other code file is being changed alongside this. I should still search the whole project for any other references to the old name, including reflection or string lookups. A Harmony patch that targets the method by name would be the main risk. Because this is purely a rename, the test is a clean compile plus a quick in-game check that equipping a backpack still adds inventory rows and applies its level, exactly as before.